The separators in the filter context menu have no name, unlike the other items there, so code that walks ctxMenuFilters.Items cannot recognise them by name. Separators should be identifiable in the same way as the other combo items, so they can be found and handled reliably.

When the menu is rebuilt, ctxMenuFilters gets a ToolStripSeparator with AutoSize off before the filter entries. When there are filters, a second one follows the list, just before Filter Options. Both are created anonymously. The filter entries themselves are probably looked up by Name elsewhere. The identifier comboItemGuidSeparator suggests separators are meant to be matched by a known name. An unnamed separator can't be told apart by name, so lookups or cleanup over Items could skip it or mistake it for something else.

The fix is to give both separators Name = comboItemGuidSeparator. I'll set it in the object initialisers, not detect separators by type, so that name-based handling works uniformly with the other items. I still need to check that comboItemGuidSeparator is defined and used wherever items are matched by name. A test should build the menu with an empty filter list and with several filters. It should check that every separator carries that name, and that the separator count stays one or two.